The app's pages start and stop the board scan from several threads at once: the board list starts it off the main thread, and the next page's start can meet the list's stop. When these calls overlap, a radio scan can be left running after a stop. Whatever order the calls arrive in, a stop should leave no scan running.

Today StartScan in BluetoothBoardHost checks the adapter, then clears ScanResults, sets IsScanning and assigns a new Adapter.Scan (or ScanExtra) subscription to the scan field, all without holding anything. Two starts on different threads can both get past the checks and subscribe twice. The second subscription overwrites scan, so the first one can never be disposed. A stop that runs in between reads and disposes only whichever subscription is current. That leaves the radio scanning. I'll add a private lock object. Start and stop will hold it while they read and set IsScanning and scan. Inside the lock, start checks IsScanning again, since another start may have begun the scan while this one was checking the adapter. The adapter check stays outside the lock. Stop probably needs the same lock around its dispose and reset, and that still needs a look.

The test resolves IBoardHost on a physical phone and runs two StartScan calls and one StopScan call concurrently through Task.Run, 200 times. After a final StopScan it asserts that phone.Radio.IsScanning is false, so no orphaned subscription can survive a stop.